The `public` database role is not reliably treated as a system object when scripting SQL Server 2005 roles, because it is detected by ID rather than by name. Scripts can then include or handle `public` as a user-defined role. It should always be excluded as built-in.

Right now Sql2005Role sets IsSystemObject when the SMO role is a fixed role or when r.ID == 0. The ID test is meant to catch `public`, which is not a fixed role but is still built in. Relying on the ID is fragile. It assumes a particular principal ID that SMO or the server may not report as 0. When that assumption fails, `public` is classified as user-defined and probably leaks into the generated scripts. SQL Server always calls this role "public", so matching on r.Name == "public" is the direct test. That is more robust than guessing an ID.

I'll keep r.IsFixedRole as it is and only swap the ID check. I'll also add a comment explaining why the base constructor passes "USER". Extended properties of roles sit at level 0 with type USER, which otherwise looks like a mistake. Other role wrappers, for other server versions, probably use similar logic and should be checked too. A test should confirm that `public` is flagged as a system object and that a custom role is not.